When a drive root such as D:\ is picked as the destination root for 32-bit or 64-bit products, the stored and displayed root ends up with a doubled separator ("D:\\"). Other folders come out correctly with one trailing backslash. Whatever folder is chosen, the stored root and the label that shows it should always end in exactly one "\". Otherwise the installed-products status and later install paths are computed from a malformed root.

Right now both browse handlers take folderBrowserDestFolder32bits.SelectedPath (or the 64-bit one) and always append "\\". They store the result in Program.appConfig.destinationFolders.selectedRootFolder32Bits or selectedRootFolder64Bits. The text box then shows the same string, and the status label calls isSelectedRootFolder…Default and noOfInstalledProductsUsingSelected…Folder on it. The existing comment assumes FolderBrowserDialog never returns a trailing separator. That holds for ordinary folders but not for a drive root, which comes back as "C:\". So a root selection is stored with two backslashes, and any comparison against installed-product paths or the default root probably fails to match.

I could special-case drive roots, or check EndsWith before appending. Trimming trailing backslashes and then appending one is simpler. It also normalizes any number of trailing separators into exactly one, and it leaves the stored value and the displayed value identical. I will apply it to both the 32-bit and 64-bit handlers, since they share the bug, and update the comment so it states the real dialog behaviour. Forward slashes are not trimmed. The dialog is probably not going to return them, so I will leave that alone.

A test should pin three cases: a drive root like "D:\" gives "D:\", a normal folder "D:\Apps" gives "D:\Apps\", and both handlers produce the same form. Anything else that builds paths from these roots, or compares them, may have worked around the double separator and still needs a look.